The home settings test covers only part of the settings page. It checks the brochure-logo and hide-prices toggles, but nobody confirms that exactly one set of the four toggles appears. Nobody checks that the design-logo and quotation-logo toggles reach the server either. The forced-update test stops at the alert. It never presses download and never checks that progress appears on the panel. The wanted outcome is that these tests cover all four stored toggles and the visible download progress, so regressions in them are caught.

The settings test opens the basic tab and clicks PhotoBrandTog and NoPriceTog. It waits for DisplayLogoOnBrochure and DontDisplayProductPrice on the server account, then asserts that DisplayLogoOnQuotation is still false. The other two toggles, DesignBrandTog and ShopBrandTog, are never exercised. A duplicated toggle set would also pass unnoticed, because the test reaches the toggles only through the panel fields. I want to count the Toggle components under the panel whose names end in "BrandTog" or equal "NoPriceTog" and require exactly four. The existing false check on the quotation flag has to run before any new clicks, since ShopBrandTog is probably what sets DisplayLogoOnQuotation. After it, I click DesignBrandTog and ShopBrandTog and wait up to 120 steps for both DisplayLogoOnDesign and DisplayLogoOnQuotation. I join the two clicks in one assert so that a toggle that cannot be clicked fails the test.

In the forced-update case, the test already checks that the version text contains "99.0.0" and that CancelBtn is hidden. Next it should press DownLoadButton and check that UpdatePanel is still shown with ProcessSlider active. The download goes into the Downloads folder, which on this platform probably resolves through XDG_DOWNLOAD_DIR. I point that variable at program.Folder so the test writes into its own folder and not the user's. Thirty frames should be enough for the slider to appear. The test does not wait for the download to finish, because finishing depends on the fake server's payload. I still need to check whether that environment variable leaks into later tests in the same process.

The new count query needs System.Linq. These checks sit alongside related test updates in other suites: client-details edit inputs, the own-product save, owner identity after automatic login, the new-design dialog, and the licence-switch button.